When converting user-auth data, an operation detail sitting at the last index of the destination list is never converted: if the start index equals Count - 1, nothing happens. Please make sure the final entry is processed, without reading past the available source indices.

Right now the guard is `intStartIndex < destList.Count - 1`. When the start index points at the last element it fails, so the loop never runs and that entry stays unconverted. The comment even gives the example of Count 5 with start 4 touching nothing. The inner loop already runs to `destList.Count - 1` inclusive, so making the outer check inclusive too lines it up with the loop bound. I'd rather do that than rewrite the loop.

Widening the range means the loop can now reach the point where `intSourceCount` walks off the end of `intAllArray`. Before each `ConvertItem(data, destList[intAllArray[intSourceCount]], IsMonochrome)` I'll break once `intSourceCount >= intAllArrayCount`. That avoids an index error. ConvertItem fills the destination in place, so nothing else needs changing. The comment about returning 0 should be revisited, since it now describes the old behaviour. Tests should cover a start index equal to Count - 1 converting the last item, and a case where the source indices run out early and nothing throws.